The Minecraft instance import install task no longer builds against the shared enums and helpers it uses. It refers to error reasons, completion reasons, operation statuses, project types and an install source by names those types no longer offer. Its call to the disk-space helper is ambiguous, and it passes an extra argument when raising the import-completed event. The task should compile again and keep its current behaviour: the same import codes map to the matching error reasons, disk-full failures still report as such, and progress and completion events still reach listeners. The sibling install and import tasks need the same alignment.

Today this task catches failures during import. It turns disk-full exceptions into NotEnoughSpaceOnDiskException and wraps everything else in InstallTaskFailedException with ModpackImportCode.GeneralFailure. On completion it raises the import-completed event, whose error reason comes from DetermineErrorReason, or from a "none" value when there is no import code. It then publishes a project operation event whose status depends on whether args.Reason was a success. The same enum families appear throughout: OperationErrorReason, OperationCompletionReason, ProjectOperationStatus, ProjectType and InstallSource.

The problem is that these references no longer line up with the members the shared types define. OperationErrorReason.None, NotEnoughSpaceOnDisk, InvalidImportFile, UnsupportedImportModloader, FailedDownloadingModloader and GeneralFailure do not match what the enum provides now. The same goes for OperationCompletionReason.Success, ProjectOperationStatus.Installing, ProjectType.VanillaInstance and InstallSource.Import. The bare Utility name is probably ambiguous because more than one Utility type is in scope. The completed-event constructor also appears to take no trailing boolean any more. The neighbouring tasks that change alongside this one hit the same mismatches, each with its own stale spelling, such as Succeeded, Cancellation, Complete and NotEnoughDiskSpace. So this is drift in one shared vocabulary, not a local bug.

I will point each reference at the member that carries the same meaning. That means NoError for the success case and NotEnoughSpaceOnTheDisk for disk-full. The import-specific reasons become MinecraftImportInvalidFile, MinecraftUnsupportedModLoader and FailedDownloadingForgeModloader, with General as the fallback. Completion becomes Successful, in-flight status becomes InProgress, and the vanilla project type becomes VanillaModpack. For the helper calls I will fully qualify global::Dratavo.Common.IO.Utility rather than add a using alias. That keeps the fix local, and it matches how the sibling tasks resolve the same ambiguity. I will also drop the trailing false from the event constructor rather than find some other overload, since the sibling import task makes the same call with just the category string. I am not touching the flow, the ordering of AddToDatabase before the progress event, or the exception translation.

The mapping choices need care, because a wrong pick still compiles. FailedDownloadingForgeModloader is narrower than the old generic modloader reason. That is fine here because the source code is ModpackImportCode.FailedDownloadingForgeModloader. MissingDependencyFiles keeps its name. The install source is the weakest spot. There appears to be no import-specific member to move to, so the instance gets InstallSource.Default, which is the value the other import path now uses as well. Anything that filters instances by install source probably still needs a look. ProjectOperationStatus.InProgress replaces Installing for the initial progress event. Any UI keyed on the old distinct status should be checked.

Beyond this file, the modpack import path and the other install tasks need the same renames. The other files show ProjectType.Mod and ProjectOperationType.Import there. DeleteFolderAsync calls in the sibling tasks also change their arguments, including ProgressReportType.NumericOnly in place of Items and one call dropping recursive: true. Those other changes should be checked separately so folder removal still deletes the whole tree. I also need to confirm that NotEnoughSpaceOnDiskException still accepts the reason as its second argument.

Tests should pin down DetermineErrorReason for every ModpackImportCode, including the default falling to General. They should check that a successful completion raises the event with NoError and publishes Completed. A disk-full IOException, whether thrown directly or inside an AggregateException, should surface as NotEnoughSpaceOnDiskException carrying NotEnoughSpaceOnTheDisk. The progress event for a vanilla instance should report VanillaModpack with InProgress.